Reordering a playlist that is in Shuffle mode loses the track that is playing. Because CurrentIndex means a shuffle slot in that mode, after the reorder the "current track" comes out as some other song. The playing track should stay current across a reorder, in both playlist managers.

Both reorder paths record the current track's Id by treating CurrentIndex as a direct index into Tracks, whatever the mode. In Shuffle mode CurrentIndex is a position in ShuffleOrder, so the Id recorded is the wrong track. ShuffleOrder is also left alone after Tracks is rearranged, so its entries point at the wrong tracks. I'll resolve the current track through ShuffleOrder when the mode is Shuffle and ShuffleOrder is non-null, checking bounds on both the slot and the mapped index. Otherwise the old direct lookup stays. After the reorder I find the new Tracks index by Id.

I could remap the old ShuffleOrder through the new order. Instead I'll rebuild ShuffleOrder as a fresh shuffle of all positions. Then I set CurrentIndex to the slot holding the track's new index. If the track was not found, CurrentIndex stays at -1. The SQLite manager and the other manager both need this. The test can't predict the random order, so it starts from ShuffleOrder [2,0,1] with slot 0 (track "C"). It reorders to [2,1,0] and then asserts that resolving CurrentIndex through ShuffleOrder still gives "C".